Placing a super node does nothing useful: the cell under the cursor gets overwritten even when it already holds a node or a highlighted node. Separately, a decimal TimeLimit in the settings breaks or misreads on machines whose locale uses a comma as the decimal separator. Both should behave correctly.

In PlaceSuperNode the guard checks whether the grid cell at CursorX + BorderSize, CursorY is not NodePaletteIndex, or not NodePaletteIndex + HighlightOffset. A value cannot equal both at once, so this condition is always true, and the cell is written every time, even over an existing node. The intent is "neither a node nor a highlighted node", which needs both inequalities to hold, so the || becomes &&. Once that holds, a cell with either value skips the write. A test should place a node on an empty cell, then try again on a node cell and on a highlighted node cell, and expect the latter two to be refused.

TimeLimit is read with Convert.ToDouble using the current culture, so a value such as "1.5" is parsed wrongly or fails under a comma-decimal locale. I pass CultureInfo.InvariantCulture, which needs the System.Globalization import. The float settings parsed in other files probably need the same treatment. A test should parse a fractional TimeLimit with a German-style current culture.